When a rarity-9 card's status view closes, the magic-circle camera viewport stays shifted instead of returning to its normal position. Other rarities recover correctly. Separately, a long second skill name overflows its label while the first skill label gets resized by mistake. Both should display correctly for every card.

In the close path, after the scale tween, the code tweens the viewport offset from -0.34 back to 0 through OnUpdateMahoujinCameraViewport, but only when m_Info.rarity != 9. The comment says this mirrors a reset done only for those cards. As I understand CharaInit, the shift is applied to every rarity, so rarity-9 cards probably are left offset after closing. I'm dropping the guard rather than adding a special rarity-9 branch, because the restore must match the shift one-to-one. Re-adding a condition later only makes sense if CharaInit itself becomes rarity-dependent, so I'll re-check that function to confirm the shift is unconditional.

The second fix is a copy-paste slip. When text_Skill_2.TextWidthPixels exceeds 260, the code sets text_Skill_1's localScale using skill 2's y scale. That squashes label 1 and leaves label 2 too wide. It should target text_Skill_2. A check should cover two cases. First, a rarity-9 card ends with a viewport offset of 0 after close. Second, a long second skill name clamps only label 2's x scale to 260.